The wormhole exit logic in WormholeEntrance is harder to read than it needs to be. Zero rotations are written out as a freshly built all-zero vector, and each branch that launches the body sideways declares its own local direction vector that only ever points to positive x. A reader has to parse these by hand to see that they are just "no rotation" and "rightward". I want these spots to read plainly as the standard zero and right vectors, with exactly the same behaviour as today: same branch choices, same exit speeds and directions.

Right now the coroutine waits 0.3 seconds, then checks whether the object named "Wormhole(Clone)" has euler angles equal to an all-zero vector built on the spot. Inside that, and in the other top-level branch, it checks whether the "Wormhole2"-tagged object is at exactly (0, 0, 90) or at an all-zero vector built the same way. In the two 90-degree branches it declares a local `dir` set to (1, 0). It then multiplies a magnitude taken from `preVelocity` by it: the y part in the first branch, the x part in the second.

Nothing is broken here. The verbose forms just hide intent. `new Vector3(0, 0, 0)` is exactly `Vector3.zero`, and `new Vector2(1f, 0f)` is exactly `Vector2.right`. Swapping them in keeps every comparison and every resulting velocity the same. The `==` on Vector3 stays the same operator, so the angle matching is unchanged, though Unity's `==` treats nearly equal vectors as equal rather than matching exactly as the comments describe. Dropping `dir` removes a local that is only used once per branch. I'm not touching the `(0, 0, 90)` literals, since there is no built-in constant for them and inventing one isn't part of this cleanup. I'm also leaving the repeated `GameObject.Find` and `GetComponent` calls and the misspelled `normarizeVelocity` name alone, to keep this change purely cosmetic.

The edge cases are the ones the comments already describe. A `preVelocity` of (3, -4) through the first 90-degree branch still leaves at (4, 0), and (-3, 5) through the second still leaves at (3, 0). The zero-to-zero branch still sets no velocity. None of these depend on how the constant is spelled. Other parts of the file may use the same literal patterns, and they should probably get the same treatment for consistency, but that still needs a look.

A test, if one exists for this behaviour, should pin down the exit velocity for each rotation pairing using those example inputs. It should also confirm that the zero-rotation branches are still chosen for a wormhole at exactly zero rotation.